In MGMGManager.GetMGMGInfoTables, the result collection has the generic name `list`. That says nothing about what it holds and clashes with naming elsewhere. The local should be renamed to describe its contents, the job info tables, without any change in behaviour, to make the method easier to read.

GetMGMGInfoTables walks the values of m_kJob. It collects every MGMG_InfoTable when seller equals MGMG_InfoTable.SELLER_COMMON_INDEX. Otherwise it collects only the tables whose sellers array contains the seller, found with System.Array.IndexOf. It then returns the new list. The accumulator is called `list`, which only repeats its type. Since the tables come from m_kJob, I'll call it jobTables. That matches the same cleanup in nearby code, where `obj` and `list` become holderObject, charObject and officeKinds.

This is a pure local rename. The declaration, the Add call and the return all have to change together, and nothing outside the method can see the name. The filter condition, the iteration order over m_kJob.Values and the return type all stay the same. A fresh List is still built on every call. There is nothing new to test. Existing callers should get the same tables in the same order for the common index and for a specific seller, and a build confirms no reference to `list` is left.